The arc-sewage command's test no longer matches its fixture or its behaviour. The fixture model probably now holds a balcony riser and a UL pipe beside it, which moves the element ids the test hard-codes. The test still expects the old corridor lead-out through the south wall. It should pin down the current rule: the riser is led out under the floor, may cross the walls of the basement's other rooms, and leaves south past the wall, while the UL pipe gets no follow-up. It should also prove that a building with a mezzanine level is left untouched.

The current test opens p10-arcsewage.json and runs ArcSewageTreatmentCmd until its DoWork throws on the WPF window. It then invokes ArcSewageTreatmentMethod with the rooms of plan 115 and the basement plan 111. It expects two pipes: an out-pipe on level 112 ending at 3000, -300, -500 mm, and a DN110 riser on level 114. It also expects the entity's room ids to be 122 and 123. All of those ids are fixed numbers. The fixture now seems to carry two extra elements ahead of them, so every id is probably two higher. The F2 plan becomes 117, the basement plan 113, the F2 level 116, and the corridor and pump room 124 and 125.

The expected geometry changes as well. The balcony riser is led out under the floor (the isIn case). Walls of the basement's other rooms may be crossed, so the nearer west wall, which bounds the pump room, does not count as an exit. The pipe leaves south and runs to 900 mm past the wall at -900 mm depth, with an elbow, from x 1000 at y 1500 to y -900. The UL pipe beside it at x 1300 gets the same run south with no follow-up of its own. With the F2 riser on level 116 at 3700, 6700, 3000, that makes three pipes. I match the two basement pipes by their endpoints with Assert.Contains rather than by level, because both sit on the same level and the order they come back in is not something I want to depend on. There is still a single FamilyInstance. The room list still holds the corridor and the pump room, and not the plant room.

I want a second scenario: when a level is a mezzanine, here level 116 renamed "F2夹层", the command should do nothing. ArcSewageTreatmentMethod should return null, the element list in args[5] should stay empty, and no pipe besides the fixture's existing pipe 140 should exist. That needs the same setup as the first test. So I pull the run into a RunArc helper that takes the model path and returns the command, document, entity list and args, and I build the variant with AddIn.ModelWith plus AddIn.Element. I need to check that those helpers exist with the signatures I use before I rely on them.

In the helper I resolve the command type by its full name, ObnoRex.ResidentialWaterMonomer.OutOfMonomer.cmd.ArcSewageTreatmentCmd. The alternative is to search AddIn.Host.Commands for a name ending in ".ArcSewageTreatmentCmd". A full name fails loudly if the namespace moves, and it keeps the helper from leaning on the host's command list. I still assert that AddIn.Host is not null, since the assembly has to be loaded by the host for the lookup to work at all.

The "before" snapshot for the Delete check used to be taken after the thrown Execute but before the method ran. The helper runs the method straight away, so I take the snapshot from a separately opened copy of the same model. The check only compares ids that existed before, so a fresh open should serve. I still need to confirm that opening the model twice yields the same ids. The Delete assertions stay as they are: the original ids survive and every created element is gone.

While I'm in the file I also fix the class's closing brace, which sits at column zero, so the class and namespace close with normal indentation. Between them, the two tests pin down the exit choice, the end depth and length, the UL pipe having no extra fitting, the room list, full cleanup on Delete, and the mezzanine guard adding no pipes to the document.